When SafetyCW.Send is called with null correction data, the command does not report a clean message-creation error. It should mark the message as a creation error and send nothing over the line. An unknown kind should get the same treatment, so callers get a clear status instead of a crash or a malformed frame.

In the command's validation, the status is already set to MessageCreationError in an earlier branch. After that, the code compares this.DataLength with this.WriteData.Length. If the write data is null, dereferencing Length throws before any status is settled, so a null argument from SafetyCW.Send surfaces as an exception rather than a MessageCreationError. The smallest fix is to treat a null WriteData as its own mismatch in that same check. I prefer this to guarding in each caller like SafetyCW, because the base validation then covers every command that passes data.

The test should pin down two things. First, ContamiDATable with null data yields MessageCreationError. Second, a kind cast from 1, which is presumably not a defined SafetyCWParams value, with correctly sized data of length SafetyCWCorrectionDataLength also yields MessageCreationError. I probably need to check how unknown kinds reach the earlier error branch. In both cases the line delegate must never be invoked, so I'll record whether it is called and assert that it is not.